When the chosen project path ends in a directory separator (for example /srv/projects/app/ or C:\src\app\), the derived projectsRoot comes out wrong. It should be the project's parent folder, the same as for the path without the separator. The trailing-separator case also needs a test.

Today BuildCandidate takes Path.GetFullPath of input.ProjectPath and derives projectsRoot from that result. GetFullPath keeps a trailing separator, so /srv/projects/app/ probably yields the app folder itself as projectsRoot instead of /srv/projects. I'll strip the separator with Path.TrimEndingDirectorySeparator after GetFullPath. I prefer this to a hand-rolled TrimEnd because that call leaves a root such as C:\ or / alone. The drive-root case then still falls back to the path itself, as the comment promises. I'll also update the comment to mention the trailing-separator form.

For the test, I'll reuse the existing migration case with ProjectPath set to "/srv/projects/app/" and assert that projectsRoot equals "/srv/projects", the same value the plain path gives. That pins the behaviour without duplicating the whole setup.